Today the library can only throw its general exception or its critical one. A caller cannot tell a single bad value that the user can fix from a hard stop. It also cannot catch every licence failure in one handler while still telling the causes apart: user limit reached, licence revoked, check failed, feature not licensed, registration or unregistration failed. Callers need distinct, catchable failure kinds. Import logs should record correctable problems as warnings rather than errors, and licence failures should still stop work wherever critical failures already do.

Right now the exception module defines ACCTivateException and ACCTivateCriticalException, which takes a message. Everything that goes wrong has to be one of those two, so a handler can only branch on "fatal or not". The new configuration, application and company code needs to report licence problems and correctable data problems in ways callers can act on. With only two types, it would have to pack the reason into the message text, and callers would end up parsing strings.

I'll add a warning type that derives straight from ACCTivateException and not from the critical one. That way existing handlers that treat critical exceptions as fatal won't abort on a value the user can correct, and the import logs can label it a warning. How the log writer picks the level still needs a look. For licences, I'll put one base type under ACCTivateCriticalException. Every handler that already catches critical failures keeps catching licence failures unchanged, and new code can catch the licence base once. Under that base, application and user licence types separate the two scopes, and the user-limit case sits under the user type. Revoked, check failed, not licensed for a feature, could not register and could not unregister hang directly off the base. A flat set of unrelated types would lose the single catch point. An enum code on one type would make callers test a property instead of using typed Catch clauses.

The licence base, application and user types also take an HResult overload and set MyBase.HResult, probably so that a numeric code from an underlying component survives to COM callers. The leaf types only take a message. This relies on ACCTivateCriticalException being inheritable and having a message constructor, so I should confirm both. Callers that add specific Catch clauses must list them before the licence-base or critical clauses, or those clauses will never be reached. Tests should pin down the inheritance chain with TypeOf checks, for example that the user-limit type is both a user licence and a critical exception. They should also check that the warning type is not critical, that the message passes through, and that the HResult given to the overloads is preserved.